The equipment element of the training screen no longer compiles. The name TrainingHelper is ambiguous between the two helper namespaces it imports, and the interrupt-cost confirmation call passes a parameter the popup system does not accept. The game must build so the early-finish confirmation for equipment training keeps working.

TrainingScreen_Equipment imports both Assets.Scripts.Helper and Common.Helpers. It uses TrainingHelper for the singleton lookup, for GetTraining and GetTimeToItemFinish, and for the nested TimingModel type. Both namespaces probably now define a TrainingHelper, so every one of those references is ambiguous. The fighter screen's RestingHelper probably clashes the same way. The intended class is the one under Assets.Scripts.Helper, which the singleton managers are built from. I'll add a using alias that pins TrainingHelper to Assets.Scripts.Helper.TrainingHelper rather than qualify each use. That leaves the method body readable and matches what the trainer and fighter elements need.

The early-finish popup passes doCloseAction: false to ShowConfirmationPopupWithCost. That named argument no longer resolves against the method's signature. The optional parameter it now offers is onCancel, and I'll pass onCancel: null, since this screen has no cancel handling. Whether dropping doCloseAction changes how the popup closes still needs a look in PopupSystem. A test should open the equipment element while its training is running and check that the cost confirmation appears and ConfirmEarlyFinish runs. It should also check that a finished training still goes to ShowCompletedTraining.